When the psi editor popup opens, the value is loaded before the psi minimum and maximum are set. The value can then be checked against the control's old limits, not the converted kPa range. The opened value should always fit the current psi range.

Right now the open handler converts this.Value to psi and assigns the rounded result to PSINumericUpDownCtrl.Value. It calls updateConvertedText, and only after that converts MaximumRange and MinimumRange and writes them into Maximum and Minimum. A numeric up-down clamps Value against whatever limits it has at the moment of assignment. On first open those are probably the control's defaults, and on later opens they are whatever was set before. Because the property callbacks store raw kPa numbers, the stale limits need not match the psi range, so the value can be clamped wrongly or miss being clamped to the real range.

The simplest fix is to reorder the handler: set Maximum and Minimum from the converted kPa limits first, then assign the value and refresh the converted text. I'll update the comment to say why the order matters. Setting Maximum before Minimum can still pass through a transient clamp, so that sequence needs a look too. A test should open the popup with a value near or beyond a limit, and with the range changed between opens, then check the shown psi value against the new converted limits.